The Player's proxy detection does nothing today. With proxy detection enabled in its settings and a proxy folder set, new proxy files (.mp4, .mov, .mxf, .avi, .wmv) that arrive in that folder go unnoticed. Clips in the playlist never get a proxy, and nothing else in the Player hears about the new file. A new proxy file should be attached to the playlist clips that share its file name (extension aside), along with its format as the media information reads it. Other parts should be told of the file. Saving the proxy detection settings should take effect at once, without a restart.

The proxy detection service is only a shell. Its constructor fetches the event hub and stops there. StartWatching, StopWatching and RestartWatching are empty, and so are OnProxyDetectionEvent, OnControllerFileCreated and ProcessFile. GetMediaInfo always returns null. Nothing ever watches the proxy folder, so the cause is simply that none of the behaviour was ever written. The surrounding members (the settings field, the monitorOn flag, the logger, the FileCreated event, IsProxyFile) already suggest the intended shape, and I mean to fill that shape in rather than redesign it.

In the constructor I set up a media-info cache and the list of extensions to detect: .mp4, .mov, .mxf, .avi, .wmv. I subscribe to ProxyDetectionEvent and start watching. StartWatching loads ProxyDetectionSettings fresh each time and returns if the feature is disabled. If the folder does not exist, it logs an error and returns rather than throwing, because this runs from the constructor and a bad path should not break the service. Otherwise it creates a FileWatcher on the folder, hooks OnControllerFileCreated to it, starts it and sets monitorOn. The watcher field is named playbackController and the hook method is AddPositionChanged. Both names are unclear for a file watcher, so I should check that this registration really delivers file-created notifications. StopWatching disposes the watcher, clears it and resets monitorOn. RestartWatching is stop followed by start, and the settings event calls it. That is what makes a save take effect immediately. A narrower update, comparing old and new settings, would save little and add states to get wrong.

OnControllerFileCreated passes the file on only when IsProxyFile accepts it. That check probably compares the extension against the list, which still needs a look. ProcessFile reads the file's media info once. It then walks a snapshot of the PlaybackController's Items, taken with ToArray so that playlist edits on other threads do not break the loop. It matches clips whose source file name, without extension, equals the proxy's name, ignoring case. A clip whose SourcePath is the proxy file itself is skipped, so a clip never becomes its own proxy. For each match it sets ProxyPath and ProxyFormat, using the format from the media info or null when there is none, and logs the attachment. Finally it raises FileCreated with the full path, the bare file name and the info. The event is raised even when no clip matched, because listeners may care about the file regardless.

GetMediaInfo asks the thumbnail provider and caches the answer per file name under the scrt lock. The lock is not held during the read itself, so a slow file cannot block other callers. The cost is that two threads may occasionally read the same file twice, which does no harm. A null result is cached as well, which matches "null for no media file" and avoids re-reading files that are not media.

Edge cases to keep in mind: a proxy that arrives before its clip is in the playlist is not attached later, because only clips present at that moment match. Several clips with the same base name in different folders all receive the proxy. The class summary says the file is attached "once written". Whether the watcher reports a file only after its writer finishes still needs checking in FileWatcher.

A test should start the Player with proxy detection enabled on a temporary folder and a clip in the playlist. It should drop a file with the clip's name and another extension into the folder. Then it should check that the clip's ProxyPath and ProxyFormat are set and that FileCreated fired. It should also check that a mismatched name is ignored, and that saving new settings moves the watch to the new folder.